When the Weber test is activated on Magnum hardware, the bone vibrator's output light does not reliably end up on the bone transducer. The Bone transducer group resolves to the wrong hardware output, so the operator gets a misleading indication, and the signal may go to a different output than the one meant for bone conduction. Activating Weber on a Magnum should present on the Magnum's left bone vibrator output, as it does for the other transducer groups.

Each transducer group in this class is a static array of HardwareOutputTransducer values. Every group starts with a Magnum-specific MAGNUM_INDIVISUAL_OUTPUT_LIGHT_* entry, then a hardware-specific name such as EarRight or BoneVibratorLeft, and most end with a generic name such as EarphoneRight or FreeFieldLeft. Bone follows this pattern too and ends with the generic HardwareOutputTransducer.Bone. My guess is that the code that resolves a group to a physical output picks the wrong element when Bone is present. That might mean it takes the last match or checks a generic alias first, and on a Magnum the generic Bone maps to something other than MAGNUM_INDIVISUAL_OUTPUT_LIGHT_BONE_LEFT. The lookup logic itself still needs a look to confirm this.

The narrowest fix is to drop the generic Bone entry from the array, leaving MAGNUM_INDIVISUAL_OUTPUT_LIGHT_BONE_LEFT and BoneVibratorLeft. The alternative is to rework the resolution order, but that would affect every other group, and those groups seem to behave correctly. There is a risk: any hardware that exposes only the generic Bone output would no longer match this group. I need to check whether such hardware exists before relying on this change. I should also check whether anything else refers to HardwareOutputTransducer.Bone through this array. A test should activate WeberTestLogic through MainLogic built on the Magnum-style factory and assert that the resulting output is MAGNUM_INDIVISUAL_OUTPUT_LIGHT_BONE_LEFT.